When a character is at the maximum level, the experience bar does not fill. The row for the next level is probably missing from the table, so the bar keeps whatever value it had before. At max level the bar should always show full, whether or not the next-level row exists.

The experience slider is refreshed by looking up `CharExpInfoData` for `CharacterLevel + 1`. The code's own comment says that at the last level this lookup may return null. The `IsMaxLevel` check that sets `_sldExp.value = 1` sits inside the `null != expInfoData` guard. So at max level, with no next-level row, the full-bar branch never runs and the slider stays unchanged. The max-level case depends on the very lookup it is meant to ignore.

I will make the `IsMaxLevel` check the first branch, so it does not depend on the lookup. The null check becomes the else-if that protects the ratio calculation, because `Need_XP` is only needed there. I considered adding a table row for the level past the maximum, but that would be data standing in for a code fix. If the character is below max and the row is somehow missing, the slider still stays untouched, as it does today. A `Need_XP` of zero can still give infinity or NaN, which this change does not address. A test should check that at max level with no next-level row the slider reads 1. It should also check that 300 out of 1200 still gives 0.25.